Several private names in the Locale code misdescribe what they hold. A property that returns the fallback locale's translations is misspelled "fallbackLocalDetail". Others, such as "mainThread" for the default logger and "localName" for culture name parts, are misleading. The names should say what they hold, so readers are not misled.

In this service, the private getter fallbackLocalDetail returns an ILocalisedTranslations, and the lookup method reads it into localeDetail before checking whether Translations contains the key. "Local" is a typo for "Locale". It clashes with the nearby localeDetails collection and the currentLocale comparison, and it makes the property look like something else. I am renaming it to fallbackLocaleDetail and updating its one reference in the lookup method. The rename is confined to the file, so it cannot affect callers, and it changes no behaviour.

I am doing the same kind of cleanup in related files. In the locale extension, currentAssemblyLanguage becomes currentCultureName, because the value comes from CurrentUICulture, not from the assembly. The lazy default logger becomes defaultInstance, because it has nothing to do with a main thread. The split culture name becomes nameParts. No test needs to change. A build, plus the existing fallback-translation tests, should confirm that all references were updated.